In the members dialog, the member marked as current does not reliably stay with the right row. After moving the current member up or down, it can end up on the wrong member. Deleting a row above it leaves its tracked position off by one. "Make current" can act on a stale row rather than the one that is focused now, for example after a delete moves focus to the first row. Separately, a cell edit still in progress when the dialog is saved can be lost. Saving should always keep the last edit and the member the user actually chose as current.

The dialog tracks the current member in two ways. `m_sCurrMember` holds its title and `curMemberUIIndex` holds its position in the `UIIndex` ordering of `dialogMemberTable`. Several operations let these drift away from the grid.

The move-up and move-down handlers select the pair of rows being swapped in ascending `UIIndex` order, give each row its new value, and then test `newVal == this.curMemberUIIndex` before setting the tracked index to `curVal`. On its own that matches the row arriving in the current member's slot, and in a swap that row's old index is where the current member went. The trouble is that the comparison uses the live field, which the first iteration may already have changed. Take the current member at the higher index of the pair. The lower row is processed first, and its `newVal` equals the tracked index, so the field changes. The second row's `newVal` then equals the updated value, and the field is set back to its original position. The marker ends up where it started while the member has moved. I plan to take a snapshot of the tracked index before the loop and match on the row's old value (`curVal == trackedIndex`), assigning `newVal`. That follows the current member itself, and only one row can match.

In the delete path, every row whose `UIIndex` is above the deleted one is decremented, but `curMemberUIIndex` is left alone. If the current member sat above the deleted row, its tracked index now points one past it. The fix is to decrement it under the same condition, `curMemberUIIndex > uiIndex`. When the deleted row is the current member, the existing branch reassigns it to the first row. I need to check that the new decrement cannot undo that branch. It runs after the row loop, and it only fires if the reassigned index is greater than `uiIndex`.

The make-current handler reads its row through the `focusedRowIndex` field. The comment in the delete path already notes that it reads that field and not the focus handle that delete sets. So after deleting the current member, the field may still name a removed or shifted row. Reading `GridView_Members.FocusedRowHandle` directly matches what the user sees as focused. That is better than trying to keep `focusedRowIndex` in sync from every path. I will also reword that comment. `ValidateSequencingButtons` still receives `focusedRowIndex`, and I am leaving that as it is.

For saving, the handler calls `DeleteMembers`, `AddorUpdateMember` and `SaveMemberDialogLayout` without first committing the grid editor. A value typed into a cell that still has focus may never reach the data row. Calling `CloseEditor` and `UpdateCurrentRow` on `GridView_Members` before the delete and write pass makes sure the last edit is included.

Tests should cover several cases. Moving the current member up from the higher slot of a pair, and down from the lower slot, should leave `curMemberUIIndex` on the member's new index. Moving a neighbouring row past the current member should shift the index by one in the right direction. Deleting a row below the current member in index should decrement the tracked index, and deleting one above it should not. Deleting the current member and then pressing make-current should act on the newly focused first row. Editing a title and saving without leaving the cell should persist the edit.